When an object reference (BT_ReferencjaDoObiektu) is serialized back to GML, only its idIIP is written. The linked objects, the cartographic objects, the spot height and the contour lines it carries are all dropped. Saved or migrated files therefore lose these references. The serialized reference should keep all of them, and in migrate mode the links read from the source XML should be preserved.

Today the reference's ToXml builds a bt:BT_ReferencjaDoObiektu element, appends bt:idIIP, and returns it. The other members of the reference, obiekt, obiekt_relation, obiektKarto, pktWysKarto and liniaWysKarto, never reach the output, so a load-then-save round trip quietly strips them. The links have two possible sources. Outside migrate mode the resolved obiekt list is authoritative. In migrate mode relations are not resolved (CheckForErrors skips CheckRelations there), so I use obiekt_relation, the hrefs as read from the XML. Each link becomes a bt:obiekt with an xlink:href. A cartographic object's ToXml produces a member wrapper, so I nest only its FirstChild under bt:obiektKarto to avoid a doubled wrapper. pktWysKarto is written once, and liniaWysKarto once per item. Every collection is null-checked so that an empty reference still serializes as before.

A test should round-trip a reference in both modes and check that the hrefs come from the right list. It should also check that obiektKarto holds exactly one nested feature element and that null members produce no elements. The obiektKarto path passes migrateMode through, so how the nested object behaves in each mode probably still needs a look.